The batch-convert dialog test builds the paths of its two input files twice: once when it writes them and again when it fills the file list. The copies could drift apart and the setup is noisy to read. The test should name each input file once and reuse that path, with its behaviour unchanged.

The test makes a temporary folder with an "out" subfolder. It writes "a.txt" and "b.txt" with Encoding.Default, then opens FormBatchConvert and fills listBoxFiles with the same two paths. Each path is built by calling Path.Combine on folder.FullName again. If someone renames one file in the write call and forgets the AddRange call, the dialog gets a file that doesn't exist, and the test fails for a reason that has nothing to do with conversion. I'll store the two paths in locals a and b and use them in both places. I'm not adding a helper or a loop over names, because two files don't justify it, and the later per-file checks probably stay easier to read with explicit names.

What the test pins down stays the same: the contents written, including the "\r\n\r\n" in b, the encoding, and the checkbox and radio settings. A related cleanup drops an unused System import from a dialog file. That doesn't affect this test, but it should still build cleanly.